The tank turret script has a private flag, allingeNow, that tracks whether the hull is currently rotating to line up with the turret. The name is misspelled and hard to read, which slows down anyone trying to follow the alignment logic. Please give it a clear, correctly spelled name. The alignment behaviour must not change at all: starting alignment, the per-frame steps, and stopping within a degree should all work exactly as they do now.

Right now a private bool, allingeNow, drives the hull alignment. slerpTurretTrans sets it to true. While it is true, LateUpdate rotates majorMain_Tank's local rotation toward transform.rotation at Time.deltaTime*smoothSlerp and calls contSlerpTurret, which per the comment repeats the same step, so alignment advances twice per frame. The flag is cleared once angleDifference, the absolute yaw delta between the turret and the body, drops below 1. The logic is fine, but the name is an unclear misspelling that obscures what the flag means.

I am renaming it to aligning. That reads naturally in every place it appears: in the field declaration, in the two if(...) guards in LateUpdate, in the reset where angleDifference is under 1, and in slerpTurretTrans. I prefer a plain present-participle name to something like isAligning or alignNow, because it fits the short style of the surrounding fields. I am leaving the odd double-step behaviour and the method names alone, since this is strictly a rename.

The field is private, so outside code should not touch it directly. Still, it is probably worth checking for string-based references, such as a SendMessage or reflection lookup, or serialized data that mentions the old name. I expect none, because the field is not public or serialized. The other changed files still need a look for any matching renames. A test does not need to cover much: calling slerpTurretTrans should start hull rotation, and rotation should stop once the yaw difference falls below 1 degree, just as before.